When loading the valuation path fails, for example because the asset is missing, the background worker's error is ignored. The view still opens with stale data from an earlier run or with nothing. Users should be told the load failed, the error should be logged, and the view should stay closed.

Today worker_RunWorkerCompleted closes the marquee progress form and then builds a ValuationPathView from _valuationPathDictionary. It never looks at e.Error, even though the doc comment says every exception from DoWork, including the missing-asset one, lands there. After a failure the dictionary holds whatever the last good run left, or null, and the view shows that as if it were current. I could guard on a null dictionary, but that misses the stale case. Checking e.Error is the direct signal.

So, after closing the progress form, I check e.Error. If it is set, I log it through _logger with the exception, show a MessageBox owned by _form with the error message, and return before the view is created. I will reword the summary comment to match. A test should check that a failing DoWork produces no view, one log entry and one message box, and that a successful run still opens the view.